The position-setting code in InGameUserInterfaceBehavior is cluttered and hard to follow. Every time the camera, the more-games button, or the terms-of-service and privacy-policy buttons get moved, the code declares throwaway locals with meaningless names such as `t`, `t_1`, `top`, `_bf`, `_bg` and `ab`. Some are never used. Others exist only to chain a constant through an assignment before it is stored. This makes the menu navigation and the layout logic hard to read, review and change. The code should read plainly, and every screen must end up at exactly the same positions as today.

Today each position change in this behaviour follows a noisy pattern. Several methods declare an `int` or `float` local and a `Vector3 t` that are never read. The code then copies the transform's position into a variable such as `top` or `t_n`, assigns the axis through a chained expression like `top.x = ab = -5`, and writes the vector back. In the touch handler's else branch there is a whole block of declarations, from `t` through `t_9`, and `t_2` through `t_9`, including the `float t_2`, `t_4`, `t_6` and `t_8` locals, are never used. The handler also declares an unused `_ak`. In the more-games check inside the block guarded by `OBJ_B_MORE_GAMES`, the local `by` is unused, and `t` is copied into `top` for no reason. Nothing is functionally broken. The problem is readability, plus a pile of unused-variable warnings.

The copy, modify and write-back shape is required, because `Transform.position` and `localPosition` return `Vector3` by value. Assigning an axis on the property directly will not compile. So I am keeping that shape and giving the temporary a meaningful name: `camera_position` for `TRANS_CAMERA`, `terms_position`, `privacy_position` and `more_games_position`. The constant goes straight into the axis, with no intermediate local. I considered building a new `Vector3` in one statement. I am not doing that, because it means repeating the other two components and makes it less obvious that only one axis changes. A shared helper that sets a single axis would also be tidier, but it adds a new member for what is essentially a rename. The three-line form keeps every site self-contained.

A few details need care so behaviour stays identical. The camera offsets mix `position` and `localPosition`. The coin shop and the quit screen use `localPosition`, while the menu resets, options, collections and more-games use `position`. I must preserve each one exactly. The values are -5, 0, 5, 10, -10, -15 and -20 for the different screens, and the button offsets are 0.2528508f, -0.5419107f and -0.2528508f. The old chained assignments passed through `int` or `float` locals. Those integer constants go into a float field either way, so assigning them directly produces the same float.

For the terms and privacy buttons, the old code reads the position, sets x, writes it back, then reads again, sets y and writes again. I am keeping the two round trips and reusing the same named variable for the second read. Collapsing them into one write would probably be equivalent, but keeping the sequence avoids any doubt about transform side effects. The more-games adjustment keeps its +20 on the y of `localPosition`, and the condition on `HOURS_UNTIL_MORE_GAMES` is untouched.

Scoping in the touch handler needs a look. Several branches of the same if/else chain now declare `camera_position`. That is legal in C# because each lives in its own braced block, and no enclosing scope declares that name. The privacy and terms variables inside the Facebook branch likewise sit in separate blocks. Removing `_ak` and the unused else-branch declarations does not change behaviour because none of them were read anywhere. I should still grep the rest of the class to confirm that nothing else references the removed names.

There is little logic here to test. A play-mode test that triggers each navigation method and asserts the resulting x coordinate of `TRANS_CAMERA` would still pin the refactor down. It would also assert that y and z are unchanged. The test should also check that the relayout of the terms and privacy buttons gives the expected x and y when Facebook is already liked, and that the more-games button rises by 20 before the hours threshold is reached.